Test mode still has gaps that the current tests never catch. When the player takes the scene door down a depth, the only check is that a "Player" object exists somewhere. Nobody confirms that it stands on the next depth's player cell or that it still answers the on-screen stick. The generated dungeon is also untested. We need to know that its rooms are walled, that the player cannot walk through those walls, and that the end room, the one whose reward is the scene door, starts its enemy waves once the player walks in, and not before.

Today the portal test loads the next depth and checks `m_sceneDetph` and `Map.m_mode`. After that it only asserts that `GameObject.Find("Player")` is not null. That passes even if the player lands in the wrong place or cannot move. When `PlayerScript` sends the player on, it sets `m_lastSceneFrame` to "auto". From the name, I suspect the next depth then places the player by a different rule than the tiled map's player cell. Changing it to "tiled" is probably what lands the player on that cell, so the test should assert exactly that: `At()` equals `Cell("player")`. It should also check that a short hold on the stick moves the player right by more than two units.

On the map side, `AutoMapShowScript` builds the player from its lid, sets its position and hands it to the camera. It never calls `showThis()` on the `DrawableItemScript`, so the player may stay hidden or only half set up. I'll add that call. The test's movement check is what confirms the player is really live, not just present.

The end-room waves involve `ObjEnterScript`. Each of its groups A, B and C sets `t_flag = true` whether or not that group has any spawns left. The comment says the flag means "any group still has spawns left", so an empty group should not set it. I'll make it depend on `m_objACount`, `m_objBCount` and `m_objCCount` being above zero. That keeps a spawner with spent groups from counting as busy forever. I still need to trace how this feeds the manager's wave sequence, but it fits the wording of the comment.

For the new dungeon test, I read every value in `m_layerArray`. For each valid index into `m_resList`, I collect the `m_resSceneIndex` and require f, wt, wf, switch and player all to be among them. I also pick the single `EnemyManagerScript` whose `m_rewardLid` is "lgrSceneDoor". Before the player enters, its `m_enterA.m_target` must be null. After the player walks to the middle of its `m_sx`/`m_sy`/`m_w`/`m_h` rect and waits, the target must be the Player. There must also be an `EnemyManagerCScript` pointing at it, which is the first wave. Holding the stick left across the start room has to move the player more than four units. The cell just left of the player must then be blocked, so we know a wall or the map edge stopped it rather than the timer.

To walk there, I need a few helpers. `Pos` gives the player's position and `At()` its cell. `Free` counts a cell as passable only if it is in bounds, is not the generator's uncarved -100, and is not of type "ground". `WalkTo` runs a breadth-first search over cells where both the cell and the one above are free, since the player is two cells tall. It then steps along the path, aiming the stick from its middle at (196, 200) toward each cell centre. It stops once within 0.3 units, tries at most 20 times per cell, and clamps the hold length between 1 and 10.

The existing pickup tests walk the player into a resource two cells to the right, and nothing stops it after that. I'll have `Beside` place a "lgwtsfGame" wall one cell past the resource, and the store test will put one behind the store, so the player stops in a fixed place. I need the helpers to be static, because `Map`, `Cell` and `More` are called the same way from the base class.